Many source files in the accounting entries area (the `Ecritures` namespaces) carry `using` directives for namespaces they never reference. One file repeats `Ecritures.Controles` in every one of its namespace blocks, and other files import `Doublon`, `Events`, `RouleauDeSaisie`, `Report.Common` and similar without using them. These stale imports hide the real dependencies between sub-namespaces, trigger IDE "unnecessary using" hints, and make later reorganisation harder. I want the unused imports gone so each file lists only what it actually needs. There should be no change in behaviour or in what compiles.

The file I'm starting with is unusual. It holds many separate `namespace Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures` blocks, and each one opens with the same list of `using` directives: `System.ComponentModel`, `Lanlavik.Data`, `Lanlavik.Windows.Input`, and the `Controles`, `Enumerations`, `SaisieEcritures` and `Strategies` sub-namespaces. It is unclear why the file is laid out this way. What matters here is that `Ecritures.Controles` appears in every block, and nothing in those blocks appears to reference a type from it. It is probably a leftover from copying one header block into every section.

This is part of a wider import cleanup across the `Ecritures` area. In other files I'm also dropping imports such as `Ecritures.Doublon`, `Ecritures.Events`, `Report.Common`, `SaisieReleveBancaire`, `RouleauDeSaisie`, `Plateforme.Modeles.DBDescriptions`, `FormatCfonb`, `Mouvements`, `Utilitaires`, `SaisieEcriture`, `UIRules.Stategies`, `Compta.EntityBase`, and the `Proxys` and `Reconciliation` namespaces under `SaisieEcritures`. A few imports outside `Ecritures` go too, such as `RCE.UI`, `Respool.*` and `TVAs.*`. The reason is the same everywhere: these directives suggest dependencies that don't exist. That makes it harder to see which sub-namespaces really depend on each other, and harder to move or delete them later.

I'm deleting only the directives and leaving the code untouched. I could instead fully qualify a few names or restructure the repeated blocks into one. But merging the namespace blocks is a separate, larger change that risks shuffling code for no gain. Qualifying names only matters where an import is actually used, and for these imports that should not be the case. So each block keeps its other six-ish imports exactly as they are, and only the `Controles` line goes from each one.

The edge cases are about name lookup.

- These directives sit inside the namespace declaration. Types declared in `Ecritures` itself are found before anything imported, but types in enclosing namespaces such as `Lanlavik.Compta.ComptaGenerale.ComptaGenerale` are only found after these imports, so removing an import could silently rebind a name to a same-named type from an enclosing namespace. Otherwise, a name that was only found through `Controles` stops resolving and the build fails. That is loud and easy to catch.
- Extension methods are the subtler case. If `Controles` or any other removed namespace defines extension methods that some call relies on, removing the import could either break the build or let a different extension from another imported namespace be chosen. I still need to check that none of the removed namespaces contribute extension methods that are actually in use.
- Attributes written without their `Attribute` suffix need the same check.
- XAML files declare their own `xmlns` mappings, so C# imports don't affect them.

Beyond these files, I should make sure no project is left with a namespace that the compiler now reports as unknown. Removing the last `using` for a namespace is harmless even if the namespace only exists in another assembly, but I'll confirm the project references still make sense. Files whose only purpose was to anchor one of these namespaces probably don't exist, but that still needs a look.

There is no new behaviour to test. The meaningful check is that the whole solution builds with no new errors or warnings, and that the existing tests for the entry-entry screens and strategies still pass unchanged. To keep this from creeping back, enabling the unnecessary-using diagnostic (IDE0005) as a build warning for these projects would catch future stale imports.